Matching dates with rangesoverlap goes wrong in two ways. A year with a qualifier, such as "ABT 1848", is treated as January of that year, so it does not overlap a day later in that year. The overlap text also depends on the machine's date format. Both should be correct on every machine.

When the three-letter element is not a month, the month lookup gives InStr = 0. The expression (0 + 2) / 3 uses floating division, and assigning it to the integer k rounds 0.667 up to 1. So ABT, EST and CAL fall through as January, and the k < 1 branch for a year-only value is never reached. Integer division with \ gives 0 there and leaves the real months unchanged, because 1, 4 … 34 plus 2 divide evenly by 3. I prefer that to adding an explicit InStr = 0 check.

The overlap texts t(1) to t(4) pass ToShortDateString to formatdate, so what formatdate receives depends on the culture. I'll format them as "dd MMM yyyy" with InvariantCulture. The AFT/BEF/ABT/EST searches on t() need no change. A test should check that ABT and EST years overlap a day in the same year. It should also check that a day against its bare year gives that day, trimmed and uppercased as "12 JAN 1920".